The qualification-assignment code in the SQL database layer still matches on the old item-type names Folderset and Application. The shared AuthorizedItemType now uses a single set of names (Object, Folder, Package, Party, Policy, Profile) that the Oracle layer, the other SQL layer and the admin tool already use. This file needs to use the same names. Ids for the dataset-style type and the object type must still be parsed, and their database errors reported, exactly as they are today. Until then the layers disagree and the build is probably broken.

In this class, four methods start by turning the string item id into a database integer. Each uses an if/else chain on itemType. Folder goes through ConvertTo_DbInteger with RaiseFolderNotFound. Folderset uses RaiseDatasetNotFound. Application uses RaiseObjectNotFound. Two of the methods also have catch handlers that branch on the same three types. On PDTX_ADM_QLASS_AEX they call RaiseInvalidSetting with a "qualification integrity" text. On PDTX_ADM_QLASS_NEX they call RaiseMissingId and tag the id as folderId, databaseId or objectId. After that, DoHandleException deals with anything left.

The cause is a shared enum whose member names have changed. Other callers now compare against Object, Folder, Package, Party, Policy and Profile. The admin tool also iterates over Object, Package, Folder, Profile and Policy. Folderset and Application are probably no longer members, so this file either fails to compile or, at best, matches types that nothing sends any more. The dataset branch is the one that belongs under Policy, and the object branch belongs under Object. Folder already has the right name and stays as it is.

I am keeping the change to a strict rename in place. I could pull the repeated chain into one helper that maps an item type to its not-found callback, since the same three-branch block appears four times. I could also turn the chains into switch statements. Both are tidier, but they would change the structure of error handling I am not otherwise touching. This task is about agreeing on names, not reshaping the methods. The callbacks stay the same, and so do the message ids and the "databaseId:"/"objectId:" tags. Callers and log readers see exactly what they saw before, just reached through the new member names.

The edge cases are the types these chains do not cover. Package, Party and Profile have their own branches in the Oracle and other SQL layers. Here only Folder, Policy and Object are handled. I still need to check what happens after each chain when none of them matches: whether cItemId is left unset, what value it defaults to, and whether there is an else branch that reports an unsupported type. That behaviour is the same before and after this rename, but it is where a Package or Profile request would end up. The catch handlers behave the same way for those types: no type-specific branch matches, so only DoHandleException sees the exception.

Other code probably needs a look as well. There may be other SQL partial classes, switch statements or serialization code in the files I am not touching that still refer to Folderset or Application. There may also be stored values or configuration that hold the old names as strings. A project-wide search for both old names should come before I consider this finished. The project also needs to build cleanly against the updated enum.

A test should check that all four methods behave the same under the new names. For each method, a non-numeric id with Policy should raise the dataset not-found error. A non-numeric id with Object should raise the object not-found error, and Folder should still raise the folder error. In the catch paths, a simulated PDTX_ADM_QLASS_NEX with Policy should produce a missing-id error tagged "databaseId:" with the id. With Object, it should be tagged "objectId:". A PDTX_ADM_QLASS_AEX with either type should produce the invalid-setting error. A test that sends Package or Profile would also record how those types are handled here.